A student who has started account deletion, and who signs in again during the grace period, lands on a gate page titled "Hesap silme talebi". That page does not yet work. It shows no deletion date and no live countdown, and neither of its two buttons does anything. The student needs to see when the account will be removed and how much time is left, shown in Turkish. The student also needs to be able either to cancel the request and go on to their normal home, or to accept it and be signed out.

The gate page's view model already declares CancelDeletionCommand and AcceptDeletionCommand, plus the EffectiveAt, EffectiveAtText and CountdownText properties. Nothing builds or wires them, so the page has nothing to bind to. I am giving the view model a constructor that takes AccountDeletionApiService, UserSessionService, FcmRegistrationService and IServiceProvider, the same set the delete-account view model gets. It will be resolved from DI, so its registration and the page's constructor probably need a look.

Cancel calls the API's CancelAsync inside RunSafeAsync with showBusy. On failure it shows the server's message in an inline error banner and stays on the page. On success it stops the timer and replaces the window's root page with LoginPageViewModel.ShellFor for the session role. I reuse that shared helper instead of building a NavigationPage here, so the student/admin landing logic lives in one place. Accept does not call the server, because the deletion simply runs at EffectiveAt. It stops the timer and calls the shared LoginPageViewModel.LogoutAsync, which removes the push token before the session ends.

For the countdown I create a one-second dispatcher timer so ticks land on the UI thread. EffectiveAt may already be set by whoever opens the page; if not, I fetch it once from GetStatusAsync. Then I tick immediately so the text isn't blank for a second, and start the timer. Tick does nothing while EffectiveAt is null. It measures against AppTime.Local rather than DateTime.Now and formats the date with the tr-TR culture. Once the remaining time reaches zero it switches to "Hesabın silinmek üzere." Tests should pin the days-plus-hh:mm:ss format, the zero boundary, a missing EffectiveAt, and that the timer stops on both exits.